When a C1DropDownControl hosts a ListBox and the drop-down is opened for the first time, the drop-down form is sized from the list's requested height. The ListBox then shrinks to its integral height, and the two no longer match. On first open, the drop-down should take the list's actual height, so the list fills the form exactly with no gap.

When the drop-down form is shown, it sets its Owner to the host's parent form and then calls RefreshBounds, which sizes the form from the hosted control's current bounds. On the first open, the ListBox probably has no handle yet. Its IntegralHeight adjustment only happens once the handle is created, which occurs after the form has already taken the requested height of 80. The list then shrinks and leaves the form's client area larger than the list. I can force creation of the hosted control's handle just before RefreshBounds by reading _control?.Handle, so the control settles its own size first. Doing it here keeps the fix generic for any control that adjusts itself on handle creation, instead of special-casing ListBox in the bounds logic.

A null control has to be skipped. The test opens the drop-down once by clicking the button area of the box. It checks that the list is now shorter than 80 and that the drop-down form's ClientRectangle equals the list's Bounds.